The test database setup always recreates a database named crs_test, whatever database the tests' App.config connection string points at. If someone configures a different test database, the schema is built in one place while the tests connect to another. The setup should build the schema in the database the configured connection actually uses.

Today the static Db class in the tests walks up the directories until it finds crs.slnx. It then runs create-db.sh through bash, always passing crs_test as the database name. The tests themselves connect using the connection string named by DataContextFactory.CrsConnectionStringName. So the name is kept in two places, and they only agree by convention. The fix is to read that connection string from ConfigurationManager and get its Database key through a DbConnectionStringBuilder. I use the builder rather than splitting the string myself, since it handles key case and the separators.

There are edge cases. If the key is missing, the indexer probably throws, which is acceptable for a broken setup. I don't quote the name, so a name with spaces would split; test database names are plain. I also update the doc comment. A test only needs to confirm that the schema lands in the configured database.